When a slave never answers during a write, read, check or lighting test, the run aborts straight away and the master station is never sent the frame that gives it back its normal settings. The master stays in the temporary mode the run put it in. A timeout or other failure on one slave should still end the run as Abort, but only after the master has received its restore frame, just as it does when a run finishes normally. A lost reply should not leave the hardware in a changed state.

Today, after the slave list is built and the run is not cancelled, the loop visits each slave and switches on `_ComInfo.ComType`. Each branch builds an STX/ETX frame with a BCC, clears the input buffer, writes the frame and reads a fixed-length reply, or for a read a fixed-length header followed by the data it announces. A reply that arrives but lacks ACK, or that echoes the wrong address, only sets `result` to `AbnormalFailure`, and the loop moves on. A reply that never arrives is different. The `_SerialPort.Read` call throws, and nothing inside the loop catches it. The exception goes straight to the outer `catch (Exception)`, and the code that follows the loop is skipped. That code sends the restore frame to the master and has its own `throw` when that step fails.

So the cause is simply where the exception lands. The restore step sits after the loop inside the same try, so any throw from a slave jumps past it. I want the throw caught around the per-slave switch only. I will record that a slave failed, leave the loop, let the restore step run as usual, and only then raise the exception that sends the run into the outer catch and its Abort path.

The code suggests two other routes. One is to catch per slave and carry on to the next slave, the way a missing ACK is handled. I don't want that. After a timeout the master's serial state is uncertain, and the wanted behaviour is that the run ends as Abort. The other route is to send the restore frame from the outer catch. That would duplicate the frame building. It would also run the restore for failures that happen before the master was ever switched, and it would need its own handling if the restore itself threw. A `slaveFailed` flag set before the loop and tested after the restore block is smaller and keeps a single restore path.

The `break` in the new catch needs care. It sits outside the `switch`, so it leaves the slave loop, not a case. That is what I want. The `break` statements inside the cases still only end the switch. The catch also covers non-serial throws from the read branch, such as `Convert.ToInt32` on a malformed length field. Those also end the run after the restore, which seems right. If the run is cancelled before the loop, the flag stays false and nothing changes there. The flag check goes after the existing restore-failure check, so a failing restore still throws on its own first. Slaves after the failing one are not contacted. The failing slave's own per-slave bookkeeping after the switch is skipped by the `break`. I still need to check how its result ends up as a timeout and what the untouched slaves show.

Indenting the whole switch one level deeper under the try is mechanical. The frame formats, the hex address echo and the ACK checks stay as they are. I should still confirm that the outer catch reports Abort for a generic `Exception`, as the existing restore-failure throw already relies on it.

A test should use a master stub with one registered slave that is muted, then run a lighting test. It should assert that the only message is Abort and that the slave's result reads TimeOutFailure. Above all, it should check the exact frame sequence the master receives: the initial query, the settings frame, the single `CC01` test frame, and then the restore frame. That last frame is exactly what is missing today.